In the item shop message, calling ToJObject when mDataMap is null throws inside the try, so the whole result comes back null and msgCode, msgStr and title are lost. A message without a data map should still serialize, with the map left out.

Right now ToJObject builds a JObject from msgCode, msgStr and title, then adds mDataMap.Store(). Everything sits inside a try with a bare catch that returns null. So when mDataMap is null, the dereference throws and the catch swallows it, and the caller gets null for the whole message. That happens even though the other fields were fine. A missing map is probably a normal case for messages that carry no data, not a failure. I could assign an empty map, but that would change what gets emitted, so I'll just skip the "mDataMap" key when the field is null.

The catch-all stays as it is. A real exception from Store or from any other step still makes the result null. The doc comment needs updating to say that a null map is left out. Before this, Store was named as one of the steps whose exception nulls the result. Readers of the JObject probably need a look to confirm they tolerate a missing "mDataMap" key. A test should cover both cases. With a null mDataMap, it should check that a non-null object comes back with msgCode, msgStr and title and no "mDataMap" key. With a map present, it should check that the key is still written.